This helper class is hard to read in places because it spells out full namespace paths inline, such as System.Collections.Generic.IList<string>, System.Math.Min, System.Guid.NewGuid() and HostApi.StatusArrayLength from inside HostApi itself. The rest of the file uses short names, so these long forms stand out and make signatures noisy. I want them written the same short way as everything else, with no change to behaviour, public signatures or the order of operations. The point is consistency and easier review of the inventory, backpack, stable-id and status-upload helpers.

The class mixes two styles. Most types appear by short name, but a handful are written with their full namespace. ForceGiveItemsToInventorySlots, both EquipBackpack overloads and BuildBackpackInstanceData take System.Collections.Generic.IList<string>. The slot count uses System.Math.Min. Backpack and child instance data get IDs from System.Guid.NewGuid(). The Mystical fallback builds a System.Collections.Generic.List<Item>, and StableId builds a System.Collections.Generic.List<string>(4). The status upload code sizes and loops over its array with HostApi.StatusArrayLength. The log tag "[HostApi]" suggests that code already sits inside HostApi, so the class prefix does nothing.

None of this is a bug. It only makes the signatures wide and the file look inconsistent. The fix is to drop each prefix and rely on using directives and on the fact that we are inside the class. I prefer this to the other way round, which would mean writing every type in the file out in full. That would be a much bigger churn and would go against how the rest of the file reads.

The main risk is name resolution, so I need to check several things first. The file must already have using System; and using System.Collections.Generic;. If either is missing, I add it in this same file, because no other file changes. I also need to confirm that nothing in the RollOfTheScout namespace, or in any imported namespace, defines its own Math, Guid, List or IList. A type like that would silently win over the System one, or it would cause an ambiguity error. Unity uses Mathf, not Math, so Math.Min should still bind to System.Math, but I will check the imports anyway. StatusArrayLength has to resolve to the constant on this class and not to a local or a member with the same name somewhere closer in scope. If this code is actually a nested type and not HostApi itself, the plain name only works if the constant is reachable from there, so I should confirm where it lives.

Behaviour has to stay the same, and a few details matter most. ForceGiveItemsToInventorySlots still uses min(names, slots), so 5 names with 4 slots still gives count 4 and ignores the fifth name. It still checks every prefab before emptying any slot. BuildBackpackInstanceData still registers the parent data before adding entries and gives each child its own fresh Guid. The byte cast of the slot index still depends on placed never going above 3. The upload array still has length StatusArrayLength, and Curse and Petrify are still skipped when the exclude flags ask for it.

Public signatures do not really change. IList<string> is the same type as System.Collections.Generic.IList<string>, so any caller of EquipBackpack or ForceGiveItemsToInventorySlots keeps compiling with no edits. The same goes for any reflection or Harmony lookup on these methods, if there are any.

The real test is that the project compiles with no new ambiguity errors or warnings. After that, a quick run should still show the same results. A 5-name list given to 4 slots fills exactly 4 slots, and an unknown prefab returns false with the inventory left untouched. A backpack built from more than four names holds at most four items, each with a distinct registered Guid. StableId returns the same key it did before. The status array sent to remote owners has the same length, and Curse and Petrify are left out as configured.